The tests for earthquake response-spectrum cases and for automatic temperature, snow and wind cases build and register those cases through the library directly. The editor's own actions are never exercised, so if a menu action creates a case wrongly, fails to add it to the model's load manager, or links spectrum cases to the wrong modal case, the suite stays green. The tests should instead run the same routines the editor runs when a user asks for these cases, while keeping every expected number unchanged. That way a passing suite also vouches for what users actually click.

Today each of these tests does the editor's job by hand. For the TBDY 2018, TDY 2007 and EC8 cases it calls CreateResponseSpectrumLoads with a fresh Solver built over a finite-element structure from GetFiniteElementStructure. The returned cases are sometimes added to structure.LoadManager and sometimes not. For temperature, snow and wind it news up a LoadCaseStatic with CaseType, ExternalCase = false and an AutomaticLoad, then calls LoadManager.Add. None of this touches the code behind the editor's menus. The editor's lambdas are being lifted into static routines on ZENTEZO.Editor.StructuralDesignJobs, which gives the tests something callable to aim at.

I want three routines there: ResponseSpectrumCases(code), Cases<T>(structure) and AddAutomaticCase(structure, name, type, automaticLoad). ResponseSpectrumCases should do what the menu does: build the finite-element structure, create the modal and spectrum cases, and register them with the load manager. It should return the finite-element structure, because the base-shear assertions need fe.FindNode on the same nodes. Cases<T> should return the model's cases of a type as an array, since the tests index into it. AddAutomaticCase should create the static case the way the tests did by hand, probably keeping ExternalCase false, add it to the load manager and return it so it can be passed to SolveLinearStatic.

I could have the tests read the array that CreateResponseSpectrumLoads returns, but its order is not stable across codes. In the 2018 and 2007 tests the modal case sits first and EX at index 1. In the EC8 test EX is at 0 and the modal case at 2. Reading from the model by type removes that dependence. The modal case becomes Cases<LoadCaseModal>(structure).Single(), which also asserts there is exactly one. For 2018 I pick EX by name, which is clearer than an index. For 2007 the spectrum cases are now indexed only among LoadCaseResponseSpectrum, so what was index 1 becomes 0 and index 2 becomes 1. The EC8 test's Cases<LoadCaseResponseSpectrum>[0] stays the X case, assuming the spectrum cases keep their relative order, which still needs a check.

The second 2018 test already registered the cases and then read them back with OfType. Now it gets them through the job routine and Cases<T>. It still builds its own finite-element structure afterwards and solves with SolveResponseSpectrum. Its assertion that the non-static cases are named MODAL, EX, EY guards against the job registering extra or duplicate cases. The "Single()" calls in the other tests guard against duplicates as well.

The expected values must not move: 1.308 and 0.4905 for Sar, 7149.0 for the 2018 base shear, 0.94264 and 9951.1 for 2007, and 2.616 and 1.47150 for EC8. The same goes for whatever the temperature, snow and wind tests assert after solving. If any of them shifts, the editor path differs from the library path, and that is exactly what these tests should catch. Assert.Same on ModalCase pins that the X spectrum case points at the modal case that was actually registered, not at a stray copy.

Beyond the tests, the editor's menu entries for spectrum cases and automatic loads should call these same routines. Otherwise the tests would cover a parallel path again. The other tests being moved onto StructuralDesignJobs, such as the shop drawing and file routines, follow the same pattern.